Saving a cart has two problems. When several carts are saved at the same moment, two orders can end up with the same order id. And if something goes wrong after the order header is written, for example a cart that arrives with no item lines, the request reports an error but a Purchasings row is left behind with no lines. I want each order saved whole or not at all, with no order row left by a failed save. Carts saved at the same time should each get their own id, because these numbers identify orders for customers and in the confirmation email.

Right now the save in wsMain works out the next id by reading the largest Purchasings Id and adding one. It inserts the Purchasing header and calls SubmitChanges, then adds each PurchasingItem and calls SubmitChanges again. These are separate round trips with no shared transaction. Two requests can read the same maximum before either inserts, so both pick the same id. Separately, the header is committed before the lines are even looked at. If cartData is missing, the foreach throws, and if an item insert fails, the error still reaches the catch, but the header row is already in the database.

I could switch Id to an identity column, but that means a schema change and touching every place that assigns Id. A retry on key violation fixes the collision but not the half-saved order. Instead I want one transaction on dc's connection that covers reading the max, inserting the header and inserting the lines. I open the connection myself, begin a transaction at Serializable and assign it to dc.Transaction. The Max read then holds its range lock until commit, and a failure anywhere before Commit rolls back both the header and the lines. Parsing the JSON and the member lookup through dmis move inside the block as well. That lookup uses a different context, so it is not part of this transaction, but a missing member still throws before anything is committed. The email is sent only after Commit, so no confirmation goes out for an order that was rolled back.

The tests should fire several SaveCart calls in parallel and check that every call returns a number and that the numbers are all distinct. Under Serializable, contention can show up as a deadlock rather than a wait, and this test is where that would show. They should also post a cart with an mId and token but no cartData, check that the reply contains Err, and check that the Purchasings count has not changed.